The curved link behavior does not compile for the MAUI build. It hard-codes System.Drawing.Drawing2D.GraphicsPath when computing bounds, flattened points and curve samples. It also always pulls in the System.Drawing Brush and Pen aliases, which are not the right types there. The file needs to build under both the classic GDI+ target and the MAUI target, and curved links should keep the same geometry on each. This matters because curved links are a standard link style and the MAUI port cannot ship without them.

Right now CurvedLinkBehavior builds a System.Drawing.Drawing2D.GraphicsPath in GetBounds, GetPoints and SampleCurve. It adds a curve through the link points, flattens it with Constants.IdentityMatrix at a tolerance of about 0.75 mm in the link's measure unit, and returns PathPoints. The file also aliases Brush and Pen to the System.Drawing types. Under MAUI the System.Drawing path type is probably unavailable or is the wrong one. The drawing layer there is IxvoTran.Drawing, so the file fails to build for that target.

I want to follow the same pattern I am using in the Bezier behavior and the base LinkBehavior, so the link behaviors stay consistent. Under MAUI I alias GdiGraphicsPath to IxvoTran.Drawing.MauiGraphicsPath, and otherwise to the GDI+ GraphicsPath. The Brush and Pen aliases go behind #if !MAUI. A conditional alias keeps each method body a single line of shared code, where wrapping every method in #if blocks would mean duplicating logic. MauiGraphicsPath's PathPoints probably does not return System.Drawing.PointF. So under MAUI I convert it with GdiPointNames.ToPointFs before returning, and the GDI path returns PathPoints directly as before. I should confirm that MauiGraphicsPath supports AddCurve, Flatten with the identity matrix, and GetBounds with the same meaning. I should also confirm it is disposable, since the using blocks stay.

One edge case needs care. The comment says PathPoints stays valid after dispose. Under MAUI that holds only if ToPointFs copies the points into a new array, so I need to check it does. A test should build curved links under both targets and compare GetPoints and GetBounds for the same points and measure unit. The flattened point counts and bounds should match within a small tolerance, and the bounds should include the bulge past the control points.